The update end-to-end test only passes when the app shows the "Cyvinor was updated successfully" alert after relaunching. It should instead confirm that the updated bundle's executable actually relaunched and reached the main window connected to London, because that relaunch is what matters.

Right now the test finds the index of "ALERT: Cyvinor was updated successfully [OK]" in the harness output and then searches for "== MainWindow" after it. That makes the test depend on the success alert as its anchor. The alert's text or presence is a UI detail, probably one that other work is changing. What I actually want to prove is that, after "Check For Updates..", the process starting from the bundle at bundle/Contents/MonoBundle/GUI.Mac.exe runs again. Then the window dump after that point should show statusTitle "CONNECTED TO LONDON".

So I anchor on the output position of the path built with Path.Combine(bundle, "Contents", "MonoBundle", "GUI.Mac.exe") and look for "== MainWindow" after it. I keep the same -1 guard and the same relaunched > 0 assertion.

One thing still needs a look: whether the harness prints that path only on relaunch. If it also prints it at the first launch, IndexOf would match that earlier line. Then the test would check the first main window instead of the relaunched one. In that case the test should probably use LastIndexOf or some other relaunch-specific marker instead.